The garage setup in this test class repeats the same boot-profile, open-garage and load-mission sequence that several other test classes copy separately, each slightly differently. It should follow one shared path, keep its azerty option, and still reach mission 4, so the setup stays consistent everywhere.

Today Garage resets the engine in a new dir, writes profile 0 as "Ann", sets the azerty pref and clears endlessMode and restart, then starts the scenes. It loads garaz1 and waits for sceneInitiated and CarLoaded. Then it types 4 into the dev panel's MissionInput, clicks loadMission and relies on Back() to settle. It never saves PlayerPrefs, never sets GlobalData.protect, and never waits for the trip through the loading scene. PartWorkTests, GarageToolsTests and GarageFlowTests each hold their own version of this, so I am putting the steps on W as Profile (taking an action for extra prefs), Garage and Mission. The azerty key fits into the prefs action.

Switching over means the profile is "Joe", prefs are saved and protect is true. I need to check nothing here depends on "Ann" or on protect being off. Mission now waits for "loading" and then for a garaz level with the car loaded, so I replace Back() with a single Engine.Step(5) call. What Back() did still needs a look. Tests should confirm that mission 4 is loaded and that the azerty binding still takes effect.